Writing a value above 2147483647 to a UInt32 field, in either Intel or Motorola byte order, stores the wrong bytes. For example, 3000000000 or 4294967295 ends up as a garbage pattern instead of the number that was entered. The whole unsigned 32-bit range needs to write correctly, because these fields hold counters, IDs and bit masks that often use the upper half. Values that already work today must keep writing exactly as they do now.

In the UInt32Intel and UInt32Motorola cases, the input string is parsed as a double, rounded, and cast straight to int. That int is passed to maskAndShiftIntForWrite, and the result is turned back into bytes through a (UInt32) cast. The cast from double to int is the bug. When the rounded value is above int.MaxValue, an unchecked double-to-int conversion gives an unspecified result, usually int.MinValue, not the wrapped bit pattern. So every value in the upper half of the UInt32 range collapses to the same wrong number. If I convert to long first and then to int, the upper values fit exactly, and the long-to-int step keeps the low 32 bits. The later (UInt32) cast then gets the original value back.

I could make the locals uint or long instead, but maskAndShiftIntForWrite takes and returns int, and the read path also produces int. Widening the types would spread into the masking helper. The double cast is the smallest change that fixes the overflow, and it leaves in-range values unchanged. Negative input still wraps as before. Values beyond 32 bits are truncated modulo 2^32, and anything beyond the long range would still be unspecified. Other integer write paths that cast a double straight to int probably need the same look. Tests should check that 2147483648, 3000000000 and 4294967295 produce the correct bytes in both byte orders, that masked bit-field writes still work, and that small values are unaffected.